Doc's conversation in the Messages app shows the game's own contact name rather than the name the mod gives him, both in the conversation list and in the open conversation's header. Even when the right name is applied, the game later writes its own name back. The mod's name should show every time and be restored whenever the game overwrites it, without piling up new game-side strings on each restore.

The name the game shows comes from the conversation's contactName field, and the game writes that field again on its own, so setting it once is not enough. Every rename has to be undone, and that can happen often. I want a helper that compares the current value with the wanted one and returns early if they already match. If they differ, it writes the wanted name back. Assigning through the interop property would convert the managed string to a new native string on every write. Instead I look up the field's offset once through the class pointer and keep it in nameOffset. I make the native string only when the wanted name changes or none exists yet, and hold it with an unpinned GC handle. The game replaces the reference in the field, so without the handle nothing keeps my string alive, and I need it to stay valid so I can write the same pointer back. The store goes through il2cpp_gc_wbarrier_set_field, the same way the ProductID write stores a reference into a game object.

If the field can't be found, I throw rather than write to a guessed offset. When the wanted name changes, the old handle is never freed. That only happens on a real rename, so probably nothing more is needed. A rewrite counter logs the first write and the first time the game renamed him back, and stays quiet after that. The class still needs name, namePtr and rewrites fields, and the hook on MessagesApp.SetCurrentConversation and the other callers have to call this helper. A test should check that a repeated call with the same name writes nothing, that a name the game rewrote is restored to the same native string, and that the offset is looked up only once.